Sync history entries break when a file or folder path contains a comma. The entry is read back with the wrong path and the wrong type, so files listed in the history are handled incorrectly on the next run. A destination file such as "b, c.txt" that the user deleted can come back. Entries with commas in the path need to read back correctly, and existing history data must still load.

Today the entry parser splits the line on commas and reads fixed positions. Token 0 is the date, token 1 is the source path and token 2 is the S or D type. An optional token 3 holds I for ignored or U for unchanged. Any comma in the path shifts everything after it. The path gets cut short, and the type check reads part of the path and falls through to Destination. I could change the written format by quoting or escaping the path, but that probably breaks history files already on disk. Instead I will anchor from both ends. The date is always first and the type is always last, or second to last when a trailing I or U mark is present. Everything in between is joined back with commas to form the path.

I step back past the mark only when there are more than three tokens. That way a plain three-token entry keeps its type at index 2. Joining before trimming keeps the spaces inside "b, c.txt" and trims only the outer edges, as the old code did. The test should write a file with a comma in its name, sync it, delete it from the destination and run again. It should then check that the file is not copied back.